The alarm level names in the AlarmType enum are being shortened to drop the "Limit" suffix, so HiHiLimit, HiLimit, LoLoLimit and LoLimit no longer match how the rest of the code refers to alarm levels. The screen design service still uses the old names. It should use the shortened ones so it builds and keeps mapping property prefixes to the same alarm levels.

This method works out the alarm type from the prefix of orgPropertyName. It starts alarmType at the HiHi value, then tests the longer prefixes before the shorter ones: "HiHi" before "Hi", and "LoLo" before "Lo". The matching branch sets alarmType, sets alarmTypeString to "Level" and strips the prefix with RemoveIfStartsWith. The logic is correct. The only problem is that it refers to AlarmType members by their "Limit"-suffixed names, and those are being shortened to HiHi, Hi, LoLo and Lo. I only need to swap each reference one for one. The branch order and the stripped prefix strings must stay exactly as they are, because the comment warns that reordering would strip only "Hi" from "HiHiValue".

The other places that use these members, such as serializers, switch statements and stored or displayed names, probably need the same rename and still need a look. If the enum name is ever persisted as a string, old data could stop parsing. The existing comment still mentions "HiHiLimit" and should be checked as well. A test should feed in names such as "HiHiValue", "HiValue", "LoLoValue" and "LoValue" and check that each gives the expected alarm type and stripped property name.